Creating an e-shop order for a juridical user has two problems. The customer's middle name is sent as their last name. A failed create is also treated as success: the payment goes to Pending with no external id or token. Send the surname as the last name, and make a failed create surface as an error instead of a half-filled pending payment.

When building the customer object for the shop request, the code sets lastName from contact.MiddleName, so middleName and lastName both carry the middle name. That is a plain field mix-up, and lastName should come from contact.Surname. After the call, the response is deserialized into CreateEShopResponse. Its isSuccess is never checked, and neither is the HTTP status. A rejected create leaves orderNumber and widgetToken null, and the payment is still marked Pending.

I want to throw an HttpRequestException when the status code is not a success, when the body deserializes to null, or when isSuccess is not exactly true. Throwing means the payment fields are never assigned, which avoids a Pending payment with no ExternalId. Callers probably need a look to confirm how they handle the exception. Tests should cover a success response, a non-2xx status, a 200 with isSuccess false or missing, and the surname mapping.